Speeding up trap training breaks if the player deselects the trap building, or selects another one, while the speedup request is still pending. When the reply arrives, the analytics event and the failure log look up the current selection instead of the building that was sped up. They can report the wrong unit, or fail outright when nothing is selected. The reply should always be applied and recorded against the building the speedup was started on.

In TrapTrainingAccelerationModel, the Then callback of SpeedupDeferred calls AnalyticEventUtils.Speedup with selectionService.SelectedBuilding.TrainingModel.ProductionTarget and UnitTraining.DID. The Catch logger also reads ProductionTarget from the selection again. By then the selection may be null or point at a different building. A null selection would probably throw inside the success callback, so the inventory update is skipped. The Catch then reads the selection again and throws a second time, and the promise ends up failing. buildingIID is already captured before the request for the notification, so the fix is to capture the unit training DID there too. The callbacks should use it together with speedupTargetID. I still need to check that speedupTargetID is declared earlier in this method, as it is in TrainingAccelerationModel.

I am not adding null checks in the callbacks. A null check would skip the analytics for a speedup that succeeded, and the event would still name the wrong building if another one were selected. The same fix is needed in TrainingAccelerationModel, CraftingAccelerationModel (ItemCrafting.DID) and BuildingAccelerationModel (BuildingDID). In BuildingAccelerationModel, the comment that describes the DID being re-read has to be updated. A test should set the selection to null inside the server handler, then check that the promise succeeds and the speedup item's quantity drops to what the reply says.